Three problems in the workflow forms area need fixing.

First, when someone edits a flow form template in the document editor and saves it, the upload does not land on the template they opened. Flows that use that form keep handing out the old content.

Second, re-saving an existing draft by its Sid fails when the address carries no Flow value, so the new document body is never stored.

Third, the draft/apply page (NewApply.aspx) can be opened without logging in.

Editors should be able to update templates and drafts reliably, and visitors who are not logged in should be sent to NotLogin.aspx.

Documents_Savedc stores an uploaded template through the UpdateFlowForm stored procedure. It always passes "1" as @Sid, whatever form the editor opened, so every template edit goes to that one row. It should pass Request["Sid"] instead, because the editor already puts Sid in the save address.

Documents_FormMng_Savedc2 defaults sFlow and overwrites it only when Request["Flow"] is present. It then calls GetFirstStep(Convert.ToInt32(sFlow)) unconditionally. When a draft is re-saved with only a Sid, sFlow is probably empty, the conversion throws, and the save fails. I will guard that call so StepSid is computed only when sFlow is not empty. I also still need to check how the rest of Savedc2 uses StepSid on the Sid path, so that an update with no flow does not depend on it.

Documents_FormMng_NewApply has no login gate of its own. I will add an OnInit override that clears m_ModuleCode, calls CheckLogin(true) and CheckPerm(), and then calls the base OnInit. Giving NewApply its own gate keeps the change small.

The tests in WorkflowTests need to cover all three fixes:
- **Template edit:** build a flow on the form through FlowPPub, upload "FORM-EDITED" to Savedc.aspx with that form's Sid, then start a new item through NewSel. Getdc3 for that form should return content starting with "FORM-EDITED", which pins the right template row.
- **Draft re-save:** open NewApply with the draft's Sid and post a new file to Savedc2 with no Flow. Expect "保存成功!", and Getdc2 should now return "DOC-BODY-2".
- **Login gate:** a visitor who is not logged in and requests NewApply.aspx?Sid=1 should end up on /NotLogin.aspx, the same as the existing Getdc2 check.